The result screen decides what to show by comparing the scan error code against bare numbers: 5 for the location-permission case, -1 for a PC without Wi-Fi, and 1062 for the stopped WLAN AutoConfig service. Readers cannot tell what these mean without outside knowledge, and they can drift from the values the scanning side produces. The checks should read by meaning, with behaviour and messages unchanged.

Right now Show compares r.Error against literal numbers. An error of 5 sets noloc, which makes the denied panel visible, and the panel is brought to the front on every result. An error of -1 shows the "no Wi-Fi on this PC" heading and advice. 1062 shows the heading saying the WLAN AutoConfig service has stopped. Any other non-zero value falls through to the generic "エラー" heading that includes the number. Only the comment explains the 5, and the other two values carry no explanation at all. I want every check to use a named code from the Wlan side, so each branch states which condition it handles and the display logic points at the same definition the scanner uses. I prefer that to adding more comments beside the literals.

Each name has to keep exactly the same value: ACCESS_DENIED = 5, NO_ADAPTER = -1 and NO_SERVICE = 1062. Otherwise a branch quietly moves to the generic error path. I still need to check that Wlan defines these constants, and with those values. The branch order, the early returns, Loaded = true and the message texts all stay as they are. A test should feed Show each of the three codes plus an unrelated non-zero code. It should check the heading text and that denied.Visible is true only for the access-denied case.